Read-only registration listings built on database views (checkup operations, transit plate issuances, temporary registrations) come back attached to the shared context. After an operation changes in the same context, these lists can show stale values, and the tracking adds overhead for data that is never saved. These lookups should always return current, untracked rows.

Each query starts with Set.Where on a view entity set. Examples are the car/GRZ listing and GetLastCheckup here, and GetByPersonNumber and GetByWorkNumber in the sibling repositories. EF6 tracks whatever these queries return. Because of identity resolution, a view row with an Id already in the context is handed back as the cached instance instead of the fresh database values. So once an underlying operation is edited in the same context, the view probably shows old data. I could detach or reload entries after each save, or open a short-lived context per lookup, but both are heavier and spread across callers. Calling AsNoTracking() at the start of each view query is local and matches what these queries are for.

One edge case is GetLastCheckup, which keeps working with last after the query. I still need to check that nothing modifies it and expects the change to be saved. The files that lack it need using System.Data.Entity for the extension. A test should edit an operation, query the view again in the same context, see the new values, and find no view entries in ChangeTracker.